The lovers' scene and the super group scene come up without the UI camera that their screens rely on. MarryView, its ring panel and SuperGroupView, with its eight seats, curtain and flag photos, are placed without one. Both scenes should get their UI camera set up when placed, the same as other scenes, so that their screens render and respond to clicks.

Right now Marry places MarryView with a callback that only puts WeddingRingView inside the hidden "m_PanelRingUp" panel. SuperGroup's callback fills in the head nodes, nicknames, titles and the other parts, but it sets up no camera for the view. There is an existing UiCamera helper, and I call it here on the placed view. Whatever it wires in, probably a camera reference that the view's UI code uses, is missing for these two scenes. I still need to check what other code reads that camera.

I call UiCamera inside each Place callback, first in the callback, so the camera is ready before the nested WeddingRingView is placed and before the SuperGroup parts are assigned. Marry's lambda changes from an expression to a block to hold both calls. I keep the helper call per scene rather than moving it into EngineLoop.Place, because other placed views may not want a camera. The doc comments change too, to say each screen comes with its UI camera. A test should place each scene and check that the view has its UI camera set, and that WeddingRingView still sits inside the ring panel.